Under Mono, typing an address or mask into the page item editors (digit, bar and message items) fails part-way: the handlers read the box text after every keystroke and choke on the unfilled positions. Separately, in the modes list the second mode's header and its page labels should be reachable the way a user reaches them: not covered by other controls and not placed outside the visible area. Clicking that header should expand the mode and let one of its pages be opened. The tests must exercise real typing and visible clicks, not shortcuts that hide these faults.

The `TextChanged` handlers for `dataAddress`, `errorAddress`, `errorMask` and `messageMask` take `Text.Substring(2)` to drop the literal "0x" of the mask. They hex-parse the rest on every change. Some handlers first turn spaces into '0', on the assumption that unfilled positions come back as spaces. The tests never show the problem because they assign `Text` in one go, for example "6846", so the handler only ever sees a full value.

Under Mono that assumption fails. Where nothing is typed yet, `Text` holds the prompt character, not a space. A user types one character at a time, so `TextChanged` fires with a half-filled string. `Replace(' ', '0')` does not touch the prompt character, and the parse throws. The handlers without the `Replace` would fail on any gap anyway.

I could swap the prompt character for '0', or switch the text format so prompts are excluded. Either way a half-typed address would be written into the model on every keystroke. The open mask editor would also be re-synced to values the user never meant. A try/catch would hide real errors. I prefer to return early when `MaskCompleted` is false, so only a finished value is taken, and to use the same guard in every one of these handlers. One result is that the comments describing blanks being read as zeros, such as "0x1A 3" becoming 0x1A03, now cover fewer cases. They still need a look.

For the tests, the existing `Click` helper invokes the control directly and ignores whether anyone could see it. I am adding a helper that first asserts the control's `Bounds` lie inside its parent's `ClientRectangle`. It then walks from the form down with `GetChildAtPoint`, skipping invisible controls, at the control's screen centre, and asserts that the control itself is on top. Only then does it click. The page-selection test uses this helper. It then clicks the second mode's header and expects that mode to be expanded and the first mode's `ItemPanel` hidden. After that it clicks the second mode's first page label and expects "Режим 2, страница 1", header "P3", and a preview with fewer dark pixels than the first mode's page. Whatever layout change in the modes list makes this hold still needs checking on its own.

To type for real, I add a helper that focuses the box, selects all, and sends each key as a `WM_CHAR` message (0x102) through `Control.WndProc`. `WndProc` is protected, so I reach it by reflection. This runs the `MaskedTextBox`'s own key handling, so `TextChanged` fires per character just as it does for a user. The digit and bar address fields in the build test switch from plain assignment to this helper.

The tests should show three things: typing "6846" or "6842" key by key goes through without an exception and still gives the addresses the rest of the test relies on; the second mode's header and page are reachable and visible; and choosing that page updates the editor and the preview.